When more than one horse sound GUI is in a scene, or one is loaded again, the step and whinny conclusion sounds play twice or more per cue. The animation events should be registered only once so each cue sounds exactly once.

In Start, HorseSoundManagerGui checks m_eventInit and, if it is false, calls InitAnimationEvent for the conclusion frames with names such as "S_Conclusion" and listeners like PlaySndStepConclusionListener. The events are attached to the animation clip itself, and the clip stays loaded, but m_eventInit is an instance field. So every new instance starts with it false and adds the same events to the shared clip again, and the cues stack up. Making the field static ties the guard to the same lifetime as the clip. I prefer that to looking up whether the clip already has a matching event, because the guard is already there and only its scope is wrong.

One edge case: if the clip were ever unloaded and loaded fresh, the static flag would stay true and the events would not come back. That probably needs a look. A test should create two instances and check that each conclusion frame fires only one event.